The high-score screen shows only the best clear score under its planet's name. The deepest floor reached in the infinite pit is already carried into the system save at boot, but it never appears anywhere. Players should see that pit record on the ranking screen, under its planet's name.

Today the ranking form's Draw opens a window of height 80 titled ハイスコア. It writes sysSave_.strs[0] and the comma-separated high score centred at x 120, y 108 and 124. The pit record is in sysSave_.ints[15], which the boot probably fills from save slot int 34, with the planet name in sysSave_.strs[16]. Draw never reads either one, so the record stays hidden. The smallest fix is in Draw itself. I raise the window height to 112, move the two existing lines up to y 92 and 108, and add the pit planet name at 132 with the floor and 階 at 148. I don't want a separate screen for this. How strs[16] gets filled at boot still needs a look.

The test needs to cover the whole path rather than set sysSave_ directly. It puts 5 into save int 34, saves, and runs BootForm until it reaches TitleForm. It then checks that sysSave_.ints[15] is 5, pushes RankForm, and asserts that the screen shows "132 Terra" and "148 5階". Those two assertions pin both the y positions and the text.